The Noah data conversion code carries small pieces of redundant ceremony. Values are stored in a local only to be returned on the next line, there is a stray brace block around a return, a nullable is declared as null and then assigned right away, and a cast to double sits on a count that is already divided into a double. This is noise for readers. The code should be tidied with no change in behaviour.

In the compliance conversion, the magnitude is put into a local `compliance` and then returned. In `ConvertToCanalVolume`, the result of `ConvertCompliance` goes into a local and is returned from inside a bare block with braces, which looks like a leftover if-statement and makes a reader look for a condition that is not there. In `ConvertToTympCurve`, `maxImp` is declared as a null `double?` and then overwritten two lines later, right after `xMaxValue` is looked up. None of these affect results. They just make the methods harder to scan. I want to return the expressions directly and declare `maxImp` where it gets its value, keeping the explicit `double?` type because `ConvertCompliance` returns a nullable and the following null check depends on that. The same pass goes through the band-calculation helper in a sibling file, where `bands` is a pointless temporary. It also covers the averaging loops, where `input_sum` and `output_sum` are doubles, so the `(double)count` casts do nothing.

The real check is that every expression stays identical in type and evaluation order. The conditional that picks between the complex magnitude and the plain real value must stay unchanged, including the `imgComp != null` test and the division by `unitFactor`. Existing tests of compliance, canal volume and tympanogram maximum should keep passing unchanged. A test worth having would pin a value with an imaginary part and one without.